GridVerifyRegistration, which checks a new or edited equipment against the rows already in the grid, builds its answer through a needless returnMessage local that is assigned inside return statements. Clean it up so the intent reads plainly, without changing which messages come back or when.

Right now the method declares returnMessage as an empty string, then in the loop over dgvEquipmentsFound.Rows it does "return returnMessage = ..." when the name matches case-insensitively or the IP matches exactly, each gated on add or a different row index. After the loop it returns the still-empty local. The assignment inside a return is noise and hints at state the method never really uses. I'll drop the local, return the message literals directly, and return string.Empty at the end.

Behavior must stay identical. The name check still runs before the IP check for each row, so a row matching both still yields the name message. The index exclusion during edits is untouched, and so is the ToString on cell values, which throws if a cell is null. A test should confirm a duplicate name returns the name message, a duplicate IP returns the IP message, editing the row's own index returns empty, and no match returns empty.